The HR web service reports failures through its error-message output rather than by throwing, and our HR sync code ignores that message. When the service rejects a call, for example an empty report document, we treat it as a success. The send job still logs "Wysłano raport … do klienta …" even though nothing arrived. Reads such as absences, part-time hours and documents quietly return empty or wrong data. Every call to the service should treat a non-empty error message as a failure. A rejected report should be logged and shown in progress as a sending error that includes the service's message.

Every method in this class calls a method on service.Service and passes out errMsg. Then errMsg is never read again. The two methods that fill a result object, and also SendRaport, only set result.IsError inside their catch blocks. So they only catch transport faults or other exceptions. GetAbsences and the part-time work-time method map the returned array with Select directly. GetFiles and GetOneFile pass the service's return value straight through. Whenever the service puts its complaint in errMsg and returns normally, we carry on as if it succeeded. That is the root of the problem.

The fix depends on what each method returns. Where the method already builds a KadryApiResult (the first two calls and SendRaport), I set result.IsError and result.ErrorMsg from errMsg when it is non-empty. That is the same shape the catch block probably produces, so callers see one consistent contract. The data-returning methods have no result object. GetAbsences and the part-time method are already wrapped in try/catch. Throwing new Exception(errMsg) there sends the service error through the existing catch path, whatever that path does, and I should check that it keeps the message. I store the service return value in a local first, check errMsg, and only then map it. If the array comes back null alongside an error, an ArgumentNullException from Select would otherwise hide the real message.

I could check for a null or empty return instead, but that does not work. An empty absence list or document list is a valid answer, and only errMsg separates "nothing there" from "refused". I use string.IsNullOrEmpty because that is the simplest test that the service said something. I am assuming the service leaves errMsg empty on success. If it fills it with some informational text, every call would start failing, so that assumption is worth a quick check against the service.

GetFiles and GetOneFile have no try/catch here. A thrown exception will go up to their callers, and I still need to look at those callers to make sure they handle it and do not crash a worker loop. GetSessionKey is unchanged. GetAbsences calls it twice, and I leave that alone.

SendRaport's return value was ignored by the report-sending loop. That loop needs to read the KadryApiResult. On IsError it should build a message from Langs.Kadry.BladWyslania, the report name and ErrorMsg, and report progress with ProgressDialogFlag.Error instead of None. The "Wysłano raport" text should only appear on real success. AddEvent should still record the message in both cases.

A test should pin down the end-to-end case. A printer stub returns OK with a path to an empty file, the fake service rejects it with "Pusty dokument: Lista pracownikow", and the log must contain "Błąd wysyłania do OD - Lista pracowników: Pusty dokument: Lista pracownikow". To avoid duplicating the printer-swapping setup, I will extract it from the existing print-error test into a helper that takes the shell script. The existing tests for the successful send and the print error must keep passing unchanged.